On iOS, the game's video replay feature does nothing. Recording, playback, thumbnails and the replay manager never reach Everyplay, and game code hears no callbacks about them. Video replays should work end to end: recording, thumbnails, sharing and close notifications.

Right now PluginManager hooks up to platformPluginManager's banner, popup and Propeller events. It has no subscription for the video-recording events. The iOS platform manager is gaining an Everyplay provider whose callbacks feed into it. Without subscribers in PluginManager, those events end at the platform layer. So a recording starting or stopping, a thumbnail saved to a path, a thumbnail load succeeding or failing, and the video manager closing never reach VideoReplayManager or other game code.

I'll subscribe to StartRecordingVideoEvent, StopRecordingVideoEvent, ThumbnailReadyAtFilePathEvent, ThumbnailLoadSuccessEvent, ThumbnailLoadErrorEvent and VideoManagerWasClosedEvent. I'll do it next to the existing subscriptions, so they attach in the same setup step as the rest. The handlers OnStartRecordingVideo and the others need to exist in PluginManager and re-raise to game code. The upload-progress events stay out for now because nothing here consumes them. A test should check that a thumbnail load success carries its texture through to a PluginManager listener, and that a stop or close event arrives there too.